When writing a diagnostic report to the database fails partway through, the transaction opened at the start is never closed. This can leave a half-written report behind, or an open transaction. A failed write should leave nothing stored, and the original error should still reach the caller.

The constructor casts the reporter to `_PsReporter` and then calls `Sql.TransactionBegin(_Db)`. If `_ReporterBase.CanBeUpdated` is set, it removes any earlier stored report. It then writes the report and finally calls `Sql.TransactionEnd(_Db)`. Nothing guards the work between begin and end, so an exception thrown by any write, or by the delete, skips `TransactionEnd`. The transaction is left dangling with partial rows in it. I'll wrap everything after `TransactionBegin` in a try. On any failure it calls `Sql.TransactionRollBack(_Db)` and rethrows with a bare `throw`, which keeps the original stack. I don't want a finally that always ends the transaction, because that would commit a partial report.

`DeleteIfPresent` calls `_Reporter.Source` without a check. If `_Reporter` is null, that throws a null-reference error inside the transaction and aborts the whole write. Probably this happens when the reporter passed in is not of the type `_Reporter` expects, but that still needs a look. An early return when it is null avoids this. A test should force a write to throw, then check that no report is stored, that the transaction was rolled back, and that the same exception reaches the caller.